The food-counting minigame (game manager 309, adaptive learning) has no automated play-through test. Other adaptive-learning games in the test suite are driven from start to game over. This one is not, so a regression in how its number scrollers read the player's count, or in how the answer is checked, would go unnoticed. It needs a test that answers correctly once, then plays wrong answers until the game ends, checking the expected count and the recorded answer along the way.

The player answers this game by dragging two number scrollers, one for tens and one for ones, and then pressing submit. The test therefore needs a helper that "counts" a value. For each dial it calls OnDraggingScrollBar, moves the scroller's UIPanel clipOffset onto the local position of the wanted digit's label in numberLabelObjectList, calls OnReleaseScrollBar, and runs the engine for half a second so the snap settles. Setting the clip offset directly mimics a real drag far better than writing to a value field, because it goes through the release logic that reads the centred digit. Digits come from value / 10 % 10 and value % 10, so a value of 1 gives a tens digit of 0.

The scene setup has to build the scrollers' number labels and each table's characters and foods, probably up to ten per table. Without them, numberLabelObjectList indexing and the table contents would be empty. The test should pin down three things. First, the first table's totalAnswer is 1, and that answer is accepted as right. Second, repeated answers of 12 play the game over under "Add and subtract to count". Third, userAnswerString ends as "12", which proves the dials were read as tens and ones.